Quests handed out by a quest customer end up with a customer id of -1 instead of the id of the customer that added them. Any code that maps a quest back to its customer then fails. Each added or restarted quest should carry its customer's real id.

Right now the class keeps its own field, _customerUid, initialized to -1. Both the restart path (after BreakAllAddedQuests, before the settings are reset) and the add path (after _AddQuest and GetQuest) copy that field into quest.questCustomerUid. If nothing ever overwrites the field, which is probably the case, every quest is stamped with -1. The customer already has an identity in _uid, so keeping a second, parallel id invites exactly this drift.

I want to delete _customerUid and read _uid in both places, rather than adding code to keep the two fields in sync. Because the field is protected, subclasses or other code may read or assign it, so every such reference needs a look and has to move to _uid. A test should add a quest and restart a quest, then check that questCustomerUid equals the customer's _uid and not -1.